When the search for previously installed products finds nothing, the detected version policy is overwritten with an empty result. Any policy that was already detected is lost. The installer should keep an earlier detected policy unless the search actually returns a new one, so upgrade decisions stay correct.

Right now the result of SPM.FindInstalledPreviousProducts goes straight into m_DetectedVersionPolicy. Afterwards the code checks whether that field is non-empty, and only then logs. If the call returns null or an empty string, any policy set earlier in this flow is replaced. Because m_DetectedVersionPolicy is a field, it may well be set elsewhere, probably during earlier detection. Later logic that reads it would then see nothing.

I'll put the return value in a local, FoundVersionPolicy, and assign it to the field only inside the existing non-empty branch. The log message keeps reading the field, which now holds the new value. Resetting the field to a default in the empty case would still throw away prior state, so I'm not doing that. m_DetectedPreviousProductsList is still passed by ref and may still be changed by the call even when no policy is returned; I'm leaving that alone. A test should cover two cases: a policy that is already set survives an empty return from the search, and a non-empty return replaces it.